The level-select script is cluttered with explicit float casts on values such as Screen.width, Screen.height, the texture widths and heights, and small integer literals. These casts appear in the button sizing, the swipe hit-zone check, the page-indicator layout and the cursor drawing. In every case the value is already being multiplied by a float or passed where a float is expected, so the casts only add noise and make the layout arithmetic harder to read and review. I'd like this script, and the related UI scripts, cleaned up so the expressions read naturally while every size and position stays exactly as it is now.

Right now the script converts almost every integer it touches into a float by hand. In setButtonsScale, Screen.width is cast before it goes into _screenWidth. In Start, the skins' fixedWidth and fixedHeight are computed as a cast texture dimension times 0.78f times buttonScale. The swipe guard casts Screen.width before comparing startPoint.x against 0.2f and 0.8f of it. The page-indicator area, the indicator box width, the negative spacing and the custom cursor rectangle all carry the same casts, including on literals like 16, 32 and -1. None of these change the result. C# already promotes an int to float when it meets a float operand, and it converts an int implicitly when it is assigned to or passed into a float. The casts are pure clutter.

I am not adding helper properties or cached float fields. The code already shows the simpler route: the surrounding math always has a float factor, such as 0.78f, 0.5f, 1.3f, 1.45f or 0.65f, or it feeds a float parameter like the Rect constructor, GUILayout.Width or GUILayout.Space. Dropping the cast and leaving the expression alone keeps the diff mechanical and easy to verify.

I still need to go through the spots where evaluation order matters. In the indicator area, the old code multiplied a cast width by a cast numPages. Without the casts, pageIndiNormal.width * numPages is an integer product first and is then multiplied by 0.5f. For realistic texture sizes and a page count of 10, the integer product is exact and small, so the float result is identical. The third Rect argument was already an integer product wrapped in a cast, and now it is converted implicitly. The negative spacing changes from negating a cast width to negating the int and then multiplying by 0.65f. That is the same value for any real texture width. In the cursor rectangle, mousePosition.y is already a float, so y * -1 + Screen.height - 32 stays float arithmetic throughout. The swipe check compares a float against int times float, which is unchanged. The one pattern I must not introduce anywhere is int / int where a fraction was intended. In this script, _screenRatio divides 800f by _screenWidth, and the literal stays a float.

The same cleanup is happening across the sibling UI scripts. Some of them also drop redundant upcasts to UISprite or UITouchableSprite, and use the extension-method call form instead of the static call. Each of those files needs the same scrutiny. For instance, the loading scene's ratio becomes 800 / _screenWidth once the cast goes. I need to confirm that _screenWidth is declared as a float there, so that the division stays fractional and does not silently truncate. The same goes for anywhere else a cast sat on the only float-producing operand.

Edge cases are narrow. Overflow in the int products would need huge textures or page counts. Negating int.MinValue is not a realistic width. A zero Screen.width would already misbehave before this cleanup. The behavioural contract is that every computed pixel value stays bit-for-bit the same.

To pin that down, I would check layout outputs at a few resolutions against the current code. At 800 and 1600 pixels wide, buttonScale should be 1 and 2 respectively. The skins' fixed sizes should match, as should the indicator area Rect, the cursor Rect for a sample mouse position, and the swipe guard's accept and reject decisions at x values just inside and outside 20% and 80% of the width. For the sibling scripts, the key assertion is that every ratio that was fractional before is still fractional.